The gateway profile binding API has no way to patch a session timer profile binding attached directly to a Tier-1 gateway. Today the binding can only be reached through a Tier-1's locale services. NSX exposes the direct Tier-1 path under both local infra and global infra, and callers who manage session timers at the gateway level currently have to build those requests by hand. Synchronous calls are wanted for both scopes. They should validate arguments, authenticate and report errors the same way as the existing locale-services operations, so the two styles can be used side by side.

The synchronous region of this API class already handles the locale-services flavour of session timer binding. That path carries a `locale-services-id` segment between the Tier-1 id and the binding id. Nothing targets the shorter form, `/tier-1s/{tier1-id}/session-timer-profile-bindings/{session-timer-profile-binding-id}`, under either `/infra` or `/global-infra`. The gap is simply missing operations, not broken ones. The fix is to add a pair of methods per scope: a `WithHttpInfo` variant that returns `ApiResponse<Object>`, and a `void` wrapper that discards it.

I could reuse the locale-services method by passing some placeholder locale id, but that would send a different URL to a different resource. Making the locale id optional would change an existing signature. Separate operations are cleaner and match how the rest of the class is laid out: each path template gets its own method, and the global-infra twin is prefixed `GlobalInfra`. The body stays mechanical. It checks `tier1Id`, `sessionTimerProfileBindingId` and the `SessionTimerProfileBindingMap` for null and throws a 400 `ApiException` before any request is built. It selects JSON for Content-Type and Accept, adds two `PathParameter` entries whose names match the template placeholders exactly, and attaches the map itself as `Data`.

Authentication follows the existing blocks. Basic is added only when the username is non-empty and the password is non-null with length greater than zero. The `ApiKeyAuth` header is added when `GetApiKeyWithPrefix("ApiKeyAuth")` returns something. A Bearer token goes under `Authorization` when `AccessToken` is set. Basic and Bearer both use the `Authorization` key. Whether a second `Add` to `HeaderParameters` throws or appends depends on that collection's type, and that still needs a look. I keep the same order as the sibling operations so the new calls behave no differently from what callers already see.

For errors, when `ExceptionFactory` is set it receives the public operation name, `PatchTier1SessionTimerProfileBindingMap` or `GlobalInfraPatchTier1SessionTimerProfileBindingMap`, not the `WithHttpInfo` name. Factory logic keyed on names then sees one name per operation. Without a factory, a non-success response comes back to the caller rather than being thrown, as elsewhere in this class. The null-argument messages use the same names, prefixed with `PolicyGatewayProfileBindingApi->`.

Beyond these four methods, the class probably also declares an interface and has an asynchronous region with matching operations, so those likely need entries too, along with any generated docs. Sibling APIs are gaining global-infra variants of other Tier-1 calls, such as the locale-services session timer binding and the DNS forwarder. Keeping naming and structure aligned with them matters more than any local tidying. I should not add a `locale-services-id` path parameter here, because the template has no placeholder for it.

A test should pin down several things. Each null argument must produce an `ApiException` with status 400 and the operation name in its message, without touching the client. The `/infra` variant must call `Patch` with the `/infra/tier-1s/...` template and the global variant with `/global-infra/tier-1s/...`. The `tier1-id` and `session-timer-profile-binding-id` path parameters must carry the given values. `Data` must be the very instance that was passed in. A configured `ExceptionFactory` must receive the public operation name, and an exception it returns must be thrown. Finally, the `void` wrappers must delegate to the corresponding `WithHttpInfo` method with the same arguments.